Tidy up the ElectricSweep skill script. The knockback force is built by copying a vector into a new Vector3 for no reason. In two places the particle system's noise module sits in a variable named as if it were the emission module, which misleads readers. Behaviour should stay exactly the same.

The knockback coroutine finds a direction from the enemy collider's closest point to the enemy's position. It then builds a fresh Vector3 out of that direction's x, y and z before normalizing and scaling by knockBackForce. That copy is identical to the original vector, so I can normalize direction directly and apply the same impulse. Separately, the reset path and the method that stops and restarts the particle system both fetch ps.noise into a local called particleEmission. The name suggests the emission module when the code really toggles noise, which is exactly the kind of thing that gets someone to edit the wrong module later. I rename it particleNoise in both places.

None of this changes runtime behaviour. The impulse vector and the noise enable/disable calls stay the same, so no further changes should be needed. A quick play test is enough: the sweep still knocks enemies back the same way, and the particle noise still turns off and back on.